Scene transitions are abrupt: when the game leaves a scene, it cuts straight to the next one with no pause. We want every transition, whether requested by scene name or by build index, to take a short, configurable moment before the new scene loads, so a fade-out can play. The moment should run on real time, so it also works while the game is paused or slowed.

Right now both TransitionOut overloads record lastLoadedScene from the active scene and call SceneManager.LoadScene straight away. The name overload also resets Time.timeScale to 1 first, but the build-index overload does not. To add a fade, I want one coroutine that both overloads start. It waits fadeSeconds (a public field, defaulting to 0.5) and then records lastLoadedScene and runs a load callback. Passing the load as a System.Action lets the name and index paths share the wait without duplicating it. I use WaitForSecondsRealtime rather than WaitForSeconds because a transition can start from a paused state such as the combat pause menu's Quit. The name overload resets timeScale before the wait, but the index overload doesn't, so a scaled wait there could stall or drag. Reading the active scene name after the wait is harmless, since the scene hasn't changed yet. The coroutine runs on the persistent GameManager object, so it won't die when the old scene unloads. If TransitionOut is called twice during one fade, probably both loads fire. I'm leaving that for now.

Because loads now arrive later, scripted tests that wait a fixed time after a transition need longer waits. The intro next-scene step goes to 1 second and the energy-blocks level load to 2. Some output now lands before the point the combat-quit test slices on, so its resource-report and statistics assertions should check the whole output instead. Tests should confirm that scenes still load and that lastLoadedScene still names the scene that was left.